Importing a ZenbeTor arrival list that has the header row but no passenger rows, or a departure sheet that holds only a date, should give an empty result. A file with nothing to import should not break the transfer import.

In both row-reading loops of the transfer import, `rowsControl` starts as `true` no matter what, so the `while` body always runs at least once. It reads `excelObject` from the start index `i` onward. When the sheet has fewer rows than `i`, that first pass probably reads past the end of the data. An empty workbook already returns nothing, but a header-only arrival list or a date-only departure sheet gets far enough to reach the loop. I'll start `rowsControl` as false when `excelObject.Count < i`. I could add a guard inside the loop or catch the failure, but checking before the loop is smaller and leaves the existing stop logic alone.

One edge case needs a look: when `Count` equals `i`, the loop is still entered. Whether that is right depends on whether `i` indexes `excelObject` from zero or one, so I'll check that. In the tests, I'll extend the empty-workbook case. It should assert that `GetTransfers` returns nothing for a sheet with only "Name/Title" at row 8, column 8. It should also assert that `GetDepartureTransfer` returns nothing for a sheet with only "06.07.2024" at row 1, column 2.